The tutorial system misbehaves in three ways. Steps whose target is a dynamic button hang forever when the target has only a button or only an event trigger. Buttons that were already disabled before a step become clickable once the step ends. Clicks on tutorial targets still advance the tutorial while a popup is open. Dynamic steps should start, disabled buttons should stay disabled, and popups should block progress.

For events flagged isDynamicButtonOverTag, the coroutine waits while targetButton is null or targetEventTrigger is null, so it only continues once both are set. A dynamic target normally supplies one or the other, not both, so the wait never ends. The loop should keep going only while both are null. In the disabling loop over Selectable.allSelectables, every button except the target, the yes/no buttons and PopupManager-layer objects is made non-interactable. The comment says ResetInteractableButtons can restore them, so buttons that were already non-interactable would probably be turned back on afterwards. Adding a button.interactable check there keeps them out of what gets touched and restored, and that is simpler than tracking their earlier state elsewhere.

Both ButtonListener overloads test m_popupManager.m_popupActive && !(bool)m_popupManager. Inside the m_popupManager != null guard, the cast to bool is always true, so the early return never happens. The intent is to ignore clicks while a popup is active unless this instance is the popup manager, which is what m_iAmPopupManager expresses. A test should cover four things: a dynamic event with only an event trigger starts, a button disabled beforehand stays disabled after reset, a popup-active click on a non-manager instance returns early, and the same click on the manager instance proceeds.